When a layout file exists but is malformed XML, the layout-reading methods in ZentaTra throw an XmlException straight to the caller. They should handle it the way they already handle XML errors met while walking the nodes. A broken layout file should show its error through the existing catch path and give zero figures, not crash the caller. Related readers in TSCreatePrintData should behave the same way.

In each of the three readers in this file, the method checks File.Exists(TableFlle) and then calls xdoc.Load(TableFlle) before the try block opens. The try catches only XmlException, yet the one place a malformed file raises that exception is outside it. A truncated or broken layout therefore throws straight to the caller, and the catch never runs for that case. Moving the Load call inside the try, as the first statement before DocumentElement is read, fixes this with no other change. The catch then handles the load failure the same way it handles any other XmlException. Because Load fails before any ZukeiItem is visited, no figures are added, and the count the method returns should probably stay 0. I still need to check what the catch body does in each method. I am not widening the catch: FormatException, NullReferenceException and ArgumentException from Color.FromArgb should still propagate, as the existing comments say. The missing-file branch stays as it is.

The same Load-outside-try pattern sits in the sibling readers in ZentaTra and TSCreatePrintData. Those should move together so that all readers agree, and their comments that say Load is outside the try must be corrected. A test should write a truncated layout such as an unclosed Report/ZukeiItem and call each table-count and layout reader. It should assert that each returns 0 or leaves its figure list empty, and that one error message box is raised per call instead of an exception.